In an online match, the joining player's copy of the game needs checking in two places. First, a missile the host fires (sent as NetworkPlaceMissle) should appear on this copy's field and then be gone from it. Second, once the game ends and names are exchanged, the game-over screen should show both players' names and scores. The service tests should cover both points and should not read the screen before it has been filled in.

The joining-player test drives a fake host peer. Right now it sends NetworkModifyMissleAccuracy and NetworkShowBlitzBonus without ever sending a shot, so nothing checks that a remote NetworkPlaceMissle with "1,150" spawns a "Missle Freedonia(Clone)" on this copy and that the missile later goes away. I'll send the placement and then wait twice with game.Until: once for the object to exist and once for it to be gone. That pins down both the spawn and the cleanup. Waiting on the lookup is better than asserting right away, because the flight takes frames.

At the end of the game, the test reads Score1/Score2 as soon as NetworkSetOpponentName comes back and the section is GameOver. The opponent's name on the score panel is probably filled in a frame or more later, so reading it at once can find it empty. I'll wait until Score2/PlayerName is non-empty before the section and text asserts. Then the check of TESTER 5000 against HOSTER 1000 stays exact and does not depend on timing.